The user database policy wrapper now uses different names for some of its settings. The flag that lets org units override client locking has a new name, and so does one password-recovery mode. The client locking policy page still uses the old flag name, so the admin console no longer builds. It should build again, and the page's change detection and report output should work as they did before.

The locking policy class builds current and original policies and reports a change when either ClientLockingDuration or the org-unit override flag differs. Its XML report writes ClientLockingEnabled, ClientLockingTime and an OverrideClientLocking yes/no node taken from that same flag. Both places read OrgUnitsCanOverrideClientLockingDuration. The policies type now exposes this setting as OrgUnitsCanOverrideClientInactivity, so both reads have to point at the new property.

I could add an alias under the old name on the policies type. That would leave two names for one setting, so I'd rather update the callers. I keep the report node name OverrideClientLocking, so report output stays the same. The logon page's PasswordRecoveryType comparisons move from DisablePBKDF2Permanently to Removed in the same way. Other uses of the old names probably exist and still need a search. A test should check that change detection fires when only the override flag differs, and that the OverrideClientLocking node follows the flag.